If anything goes wrong after an order has been committed, such as printing the receipt, resetting the screen or updating the customer display, the save method's error handler still tries to roll back a transaction that is already committed. It also tells the user that saving the order failed. The order is in fact stored, so the user may enter it again. The error path should leave committed data alone and tell the user truthfully that the order was saved but a follow-up step failed.

In `SiparisKaydet` one try block covers both the database work under `tran` and the steps after `tran.Commit()`: printing through `CommonHelper.SiparisYazdir`, resetting the screen and updating the customer display. If any of those post-commit steps throws, the catch calls `tran.Rollback()` on a transaction that has already completed. That call probably throws an InvalidOperationException of its own from inside the catch. It would then escape before the log entry is written and before any message appears. Even if it did not throw, the message says the save failed, which is false.

I can think of two fixes. One is to move the post-commit work into its own try/catch. The other is to keep the single block and record whether the commit succeeded. I'll take the smaller change. I set a local `kaydedildi` flag right after `Commit()`, skip the rollback when it is set, and pick the message by the flag: "saved, but later steps failed" or the existing save-failed text. Logging stays the same, and the method still returns false from the catch. Callers probably treat false as "not saved", so whether that return value is still right needs a look. Tests should force an exception during printing after the commit. They should confirm that no rollback is attempted, the order row stays, and the saved-but-failed message is shown. A failure before the commit must still roll back.